When a saved project is opened, the systems window doesn't show what was entered before. The heating, ventilation, hot-water, lighting and photovoltaic tables come back empty, and so do the heating share sliders, the emergency-lighting figure, the cooling inputs and the auxiliary-energy inputs. The results and the auxiliary-energy bar then disagree with the saved project until every value is typed in again. Opening a project should restore all of these entries and show the same calculated results they gave when last edited. A reopened project should be immediately usable and trustworthy.

Today the window writes its state but never reads it back. The SubWriteCode subs turn each grid into a code string and store it in the E3 data. For example, CodeFotonaponski goes into Rezerva1StringMatrix(7, 5), and the other grids and the emergency lighting use neighbouring slots in row 7. The cooling inputs probably live in Rezerva1DecimalMatrix(8, 1..11) and the auxiliary-energy inputs in (5, 15..28). When MDIParent1 opens a project, it refills FormE5's internal-gains grid from the matrices and then calls SubPopulate. Nothing in that path touches this window, so the saved codes sit unused and the controls keep their defaults.

I'll add one read routine on the window and call it from MDIParent1's open path, right after the internal-gains loop and before SubPopulate. That way the restored values are in place before anything downstream draws. For the grids I'll reuse ModuleFunkcije.SubReadGridCode, so reading mirrors the existing writing format and I don't parse codes by hand a second time. One alternative is to replay each grid's edit events so the handlers recalculate. That is indirect and order-dependent. Instead, after filling the grids I'll call SubCalculateDataGridViewVentilacija, STV, Osvetljenje and Fotonaponski explicitly, so the outputs come out exactly as after an edit. The ventilation calculation now divides by 1000 to give kWh, so restored ventilation results follow that unit as well. Heating is recalculated elsewhere by SubCalcEnergijaAll. I'll leave it there rather than computing it twice, and only set the sliders from the heating grid through SubSetTrackBarsFromCode. That call has to come after the heating grid is read.

The cooling textboxes map one to one onto eleven matrix slots, so a small array of the textboxes and a loop over indices 1 to 11 keeps the mapping readable. I'll format the decimals with the invariant culture. I still need to check how those textboxes are parsed back, because a culture mismatch in the decimal separator would silently change values. Setting .Text may also fire TextChanged handlers. That is probably harmless or even useful, but I should confirm.

The auxiliary energy is the awkward part. The chart bar currently reads FormSistemi.PomocnaEnergija, a value that lives on the form. I'll restore the fourteen inputs into MDIParent1.PodaciNew.PodaciSistemiPomocnaEnergija instead and make the chart read its PomocnaEnergija from there. That keeps the value with the project data and doesn't depend on the form's state. The mapping from slots 15..28 to properties has to match wherever they are written, so I need to check the writer. In the same spirit, FormE5 should restore its hot-water inputs (tank and mains temperatures, yearly consumption, way of calculation, loss share and the EtaW derived from it) from Rezerva1DecimalMatrix(5, 1..3) and (5, 5..6).

Edge cases: projects saved before some of these slots were written will have empty code strings and zero decimals. I need to confirm that SubReadGridCode tolerates an empty string without throwing. I also need to confirm that a zero efficiency in the loaded data doesn't feed a division somewhere, since the ventilation output divides by InputEta. The call goes through the default form instance, which is fine as long as the open path always uses that same instance.

A test should save a project with non-default values in every grid, the sliders, emergency lighting, cooling and auxiliary energy, then reopen it and compare each control and each computed output with the values before saving. It should also check that the auxiliary-energy bar shows the same kWh figure. A second case should open an older project with blank slots and check that it loads without errors.